The blackboard component, like several other components, calls into shared helpers through single-letter members such as C(), E(), B<T>(), A() and b(). Nobody can tell from a call site whether it fetches the owner, looks up a component, counts listeners or removes one. That makes the listener, label and name-registry code hard to review and easy to break. The calls should read by what they do: getting the owner and its entity, looking up a component by index, the click-debug check, counts and item access, and finding an entity by GUID. Behaviour should not change.

Right now BlackboardComponent reaches everything outside itself through members whose names say nothing. Its registry slot comes from Animation2.TypeRegistry.A(typeof(...)).A(). The owning entity is base.C().E(), the debug gate in NotifyListeners is GameContext.F(), and component lookup in RemoveEntityLabels and ApplySelectorScale is entity.B<BlackboardComponent>(index). The listener loop counts with myListeners.A() and indexes with myListeners.b(index). GUID resolution in the value getter is Entity.A(guid). The logic around these calls is fine. The problem is that the same letter stands for different things on different types, so a reader has to check the definition every time.

The cause is the naming of the shared surface, not anything in this component. So the fix is to use the descriptive names everywhere the component touches that surface. The owner becomes GetOwner() and its entity getEntity(). Lookup becomes getComponent<T>. The debug flag becomes isClickDebug(). Listener access becomes GetCount() and get(index). The registry call becomes getInfo(...).getIndex(), and GUID lookup becomes getEntityByGuid. I could wrap the old calls in local helpers inside BlackboardComponent instead. That would leave every other component with the same unreadable calls, and ThoughtComponent, RendererComponent and PathFollowerComponent use exactly the same patterns. So I rename at the call sites in all of them at once, and the code reads the same in every component.

Most of the edits are mechanical, but a few spots carry ordering rules that the renaming must not disturb. Reset removes the entity from myNamedEntities before clearing myNameComponentData, because that field is the only record of which list holds the entity. SetLabels calls RemoveEntityLabels before clearing myLabels, because the helper reads the component's current labels. ApplySelectorScale in unSerialize must still run after the base unSerialize and only when GetOwner() is non-null. NotifyListeners must still walk from count minus one down to zero. That way a listener removing itself is not skipped, and one that throws is still caught and reported through errorManager.

The listener pair is where a pure rename can quietly go wrong. RemoveListener and AddListener each call one collection method, and the old b and A names give no hint which one adds and which one removes. I need to check each against the collection's definition, so that AddListener ends up calling the add operation and RemoveListener the remove operation. It is easy to pair them by position instead of by meaning.

Elsewhere, the other components switch to the same names. ThoughtComponent's KeyedRegistry calls become GetCount, GetItem, Get, Put and Clear. PathFollowerComponent's list calls become clear, add and addAll, and its per-trip reset method gets a real name. Its doc comment about index lookups should describe the new form. Any remaining callers of the old members elsewhere in the project probably need the same treatment. The build will point them out if the old names go away.

For tests, I want to pin down behaviour that a wrong mapping would break. Adding a listener and triggering a set should invoke it exactly once, and after removing it nothing should be invoked. A listener that removes itself during the callback should not cause the next one to be skipped. A throwing listener should not stop the rest. SetNameComponentData followed by Reset should leave the entity out of the name registry. AddLabel, RemoveLabel, SetLabels and ClearLabels should keep myLabeledEntities consistent with myLabels. A Guid stored on the blackboard should come back as the matching entity.